Sending a game request to a friend only works if an app access token is pasted into the Facebook component, and it posts straight to the Graph requests endpoint. The request should instead go through the logged-in player's own Facebook request flow, with no token to configure, and the callback should report results exactly as it does now.

Right now the send path builds a WWWForm with `access_token` set to the public `AppAccessToken` field, plus `data` and `message`. It posts that through the `api` coroutine to the friend's `/apprequests` Graph URL. The callback then parses the reply and checks `to`, `cancelled` and `request`. Those fields look like the result of a user-facing request dialog, not a raw Graph post, so the current parsing probably never matches what comes back. It also ties the feature to a token someone has to fill in by hand.

I'll call `FB.AppRequest` with the message, a one-element array holding `friend_id`, null filters, exclude ids and max recipients, `action` as the data, and an empty title. I'll parse `response.Text` in the same success/failure logic, so callers still get either the error JSON or `total`. With that, `AppAccessToken` has no use and I'll delete it. Any other code, scene or prefab that sets it still needs a look. One edge case worries me: a cancelled or failed dialog may return empty or odd text before `rtrn["to"].Count` runs. A test should pin that a cancel gives the failure JSON and that a successful send to one friend reports a total of 1.